The word "Damping" is misspelled as "Dampling" across the configuration UI code. It appears in the damping text box, its Edit/Set buttons and their click handlers, the damping-enable combo box and its buttons, and the filter-stage damping controls. The typo makes the code harder to search and read, and it invites new code to copy the wrong name. Every occurrence should be spelled "Damping", and the application should behave exactly as before: same Modbus writes, same edit/read mode switching.

Right now the damping field is driven by TBDampling, BDamplingEdit and BDamplingSet. BDamplingEdit_Click unlocks the text box and switches to SET MODE. BDamplingSet_Click parses the text as a short and returns early if that fails. Otherwise it writes the two bytes high-byte first into WriteValues and sets ModbusWriteLength to 1. The same misspelling shows up in the field declarations (LDampling, CBLDamplingEn, BLDamplingEn*, FSTBS2Dampling, SetDampling, EditDampling), in the read-mode reset code, and where TBDampling.Text is filled from transRC. It is a plain typo, not a name with any meaning.

I rename every identifier to "Damping" and leave all logic alone. The parsing, byte order, register length and mode switching stay identical. The risk is a partial rename. The handler names are probably wired up by name from the XAML Click attributes, and the x:Name values probably supply the controls. The markup therefore needs the same renames, or the build fails or an event silently stops being connected. I'll search the whole project, markup included, for "Dampling" and confirm nothing is left. I'll also check that no resource keys, settings or saved files depend on the old string.

A test can't check much beyond the build. I would confirm the project compiles. After that I would run the screen by hand: Edit on the damping field enables Set and focuses the box, and Set with a value such as 10 queues 00 0A for one register. The stage-2 damping Edit/Set pair and the damping-enable combo box should still toggle correctly when returning to read mode.